When a note is saved and creating the signature requests then fails, the error escapes the save and it is reported as a failure, even though the note is already stored. The signature error should still be shown to the user, but the save should count as successful so the form can close and users do not retry and create duplicates.

Right now the save waits on the server call's Result and then calls DigitalSigning.GenerateSignatures with the returned NoteTypeID and NoteHeaderID. Only after that does it set saveSuccess to true. If GenerateSignatures throws, saveSuccess is never set, and the exception probably ends up in the method's outer error handling. The caller then treats the note as unsaved, even though the server has already stored it. The ordering comment is still right: the signature requests need the ids from the save, and if the save throws, no requests are made.

I want to catch failures from GenerateSignatures only, right at that call. I will report them with Error.Show wrapped in a TortaraException using CLASS_NAME and thisMethodName, and then still set saveSuccess. I don't want to widen the outer catch, because real save failures must keep returning false. A test should check that a throwing GenerateSignatures shows an error and still returns true, and that a failing save still returns false without trying to create signatures.